The recipe editor table does not load a recipe's Options value as an integer. Separately, adding a parameter node in the editor can crash when the node cannot be created. Options should come through as a typed value, and a failed add should not crash the editor.

When recipes load, I build `recipeColumnTypes` to tell `GetFilledEditorTableFromXPath` which attributes become typed columns. Today it covers entries such as `StandardValue`, `SaveChanges` and `SaveSubRecipes`, but not `Options`. So that value probably arrives untyped or is missing from the table. Registering `Options` as `int` next to the other entries is the smallest fix and matches how those other columns are declared. I still need to check how the helper treats attributes it has no type for.

In the add path, the code passes the result of `AddNode(node.Key)` straight to `GetParameter` and then reads `par.Rows[0]`. If `AddNode` returns null, which it probably does when it cannot create the node, this throws. I could change `AddNode` so it never returns null, but that touches every caller. A null check that breaks out right away is local. I need to confirm that `break` leaves the intended enclosing construct and that nothing after it assumes a row was written. Tests should cover two cases: a recipe with an Options attribute loads as an integer column, and a failed `AddNode` leaves the editor without an exception.